Two small spots in Melvofen_PathNetwork read awkwardly. The score-increment calculation carries a cast that does nothing, and the closest-point search names its loop variable after its type. Tidy both for readability without changing behaviour, so later path-network work is easier to review.

In the default branch of the score distribution, scoreInc is computed by casting upper_bound to double and then also casting (count + 1) to double. Once the numerator is a double, C# promotes the int denominator to double anyway. The second cast is therefore noise, and dropping it leaves the value unchanged. I keep the numerator cast, because without it the division would be integer division if upper_bound is an int, which it probably is. I don't touch the loop from 1 to count.

In the search that returns the unvisited key of dict with the smallest value, the loop variable is called point3d. That just echoes its type, Point3d, and reads clumsily next to closest and min. Renaming it to point is local to the foreach. The set.Contains check, the strict less-than comparison and the default return when nothing qualifies all stay the same. Because behaviour doesn't change, existing tests around score distribution and the closest-point selection should pass as they are. One worth having pins scoreInc for a small count.